Several pages check the OK/CANCEL result of DisplayAlert by turning the bool into a string and comparing it to "True". They also copy the HTTP reply through needless temporary variables. This is fragile and hard to read. The checks should test the bool directly and keep the same behaviour.

In the registration handler, the response body is read into `response` and then copied into `replyText`. After that the page compares `answer.ToString() == "True"` before it removes itself. DisplayAlert with accept and cancel buttons returns a bool. The string round-trip works only because bool.ToString() gives "True". It hides intent, and a reader could wonder whether some other value is possible. The same pattern shows up in the login and MERIT pages as `ToString()`, as `res + ""`, and through throwaway aliases like `Respons` and `a`. So I am cleaning these up together and not just in one file.

The fix is to read the body straight into `replyText` and branch on the bool. The success-string comparison, the popup removal and the RemovePage call stay exactly as they are, so behaviour should not change. A quick check should confirm that OK still removes the page and CANCEL leaves it in place. It should also confirm that a failed login with OK still clears the username and password fields.